One of the upload tests in Qualeto.Tests goes on, after its main checks, to create 100 extra folders and upload a second document for client "ACME". That tail is unrelated to what the test is named for and muddles it. The test should cover only the single upload it describes.

The test uploads `_document` and checks the stored copy at in/B1/Nobody-B1.pdf. It also checks the exact log sequence, from "Connecting to Google Drive..." through "Upload successful". After that it creates directories a00 to a99 under the stored root. It then calls `UploadExternal` with a Client of "ACME" and a null callback, and only asserts that ACME-B1.pdf exists. This tail probably targets folder lookup when the root holds many entries, maybe paging. It has no log assertions, and it shares state with the first half of the test, so a failure there would be hard to trace.

I'll delete the loop, the second upload and its assertion. The first half stays exactly as it is. If the many-folders case needs coverage, it belongs in its own named test with clean setup. Nothing else has to change, but I should check whether another test already covers that case.